Saving or updating weekend meeting assignments fails when an assignment has no language group. The code that records which weekend dates (and language groups) still need to be sent to the app forces the language group into a plain integer, and an empty group breaks that step. Assignments for the main congregation, or any without a group, should be tracked and sent like the others, within the existing look-ahead window. A missing language group should be a normal state, not an error.

In three places the code loops over weekend assignments. For each one dated no later than DateTime.Now.AddMonths(MONTHS_TO_SEND_WEEKEND_SCHEDULE), it adds the pair of assignment.Date and (int)assignment.LanguageGroupID to WeekendMeetingScheduleAssignmentsSendToAppDates, skipping pairs already there. The explicit cast suggests LanguageGroupID is probably a nullable int. If so, casting a null value throws InvalidOperationException, so any assignment without a language group aborts the whole pass. That would also keep the other pending dates from being recorded.

The fix is to drop the cast in all three places and store LanguageGroupID as it is, with null meaning "no group". I would rather not replace null with zero or another sentinel. Zero could clash with a real group ID, and whatever later reads the collection would have to know the convention. Keeping null carries the real meaning through. For this to compile, the element type of WeekendMeetingScheduleAssignmentsSendToAppDates has to accept a nullable second item. I still need to check that declaration and every consumer of the collection. Any consumer that casts, compares or looks up by the group ID has to handle null deliberately. The Contains check should still work: tuple equality treats two nulls as equal, so duplicate null-group dates stay de-duplicated.

A test should save weekend assignments with and without a language group, all dated within the window, and confirm no exception is thrown. Both dates should be recorded, and a second assignment on the same date with a null group should not add a duplicate. A grouped assignment should still be stored with its ID unchanged. The existing date cut-off should keep working exactly as it does now.